The form designer code and a nearby handler carry redundant casts. The anchor settings for Button2, Button1 and Label1 wrap an already-typed AnchorStyles combination in an explicit cast, and a colour check casts a byte channel to int before comparing. The noise clutters the code and trips analyzer warnings. I want these cleaned up without changing layout or behaviour.

In the designer initialization, Button2, Button1 and Label1 each set Anchor to Top | Bottom | Left | Right, wrapped in a parenthesised cast to AnchorStyles. AnchorStyles is a flags enum, and OR-ing members of the same enum already gives an AnchorStyles in C#, so the cast does nothing. The same holds in the other handler, where TextBox5.ForeColor.R, a byte, is cast to int before the comparison with 105. The byte would be promoted to int anyway, so the cast can go. Every cast is a no-op, so the anchoring and the branch stay exactly as they are.

I'll drop the casts and leave the expressions alone. Rewriting the anchors with some helper or a different combination would only risk changing the layout for no gain. Since this file is designer code, a regenerate from the designer could bring the cast back, which is fine because it is harmless. Nothing else needs to change. There's no real behaviour to test, but a quick check could confirm that the three controls still anchor on all four sides and that the TextBox5 placeholder reset still fires when the red channel isn't 105.